When a loaded flight plan names an arrival runway, the drawn route should end at that runway's threshold instead of stopping at the airport point, so the final leg lines up with the real runway end on the map. When the runway or its thresholds cannot be found, drawing should fall back quietly to the usual ending. This page's code also uses short, unclear helper names for runway-ident cleanup and airport position lookup, and positions with lower-case fields, which makes it hard to follow. These should read clearly and match the names used elsewhere.

At present the page picks an endpoint airport entry with FindEndpointAirport. That method compares runway idents through a helper called cpl, then turns departure and arrival into coordinates through cpm, and builds the fit box from the lat and lon fields of those results. Nothing here can give the position of a particular runway end. The plan-loading code now wants to end the line at the arrival threshold. It asks for a threshold by ICAO and runway, turns it into a Location, and hands it to DrawFlightPath, so this file has to supply that lookup.

I'll add the lookup as two pieces. The first describes the runway as a line from its threshold to the threshold of the opposite end. The second returns just the first end of that line as a (Lat, Lon) pair, which is what the caller destructures. Building the line now costs little, and anything that later needs the runway direction can reuse it. Thresholds come from ChartGeoref.GetRunwayThresholdsAsync. I put its keys through StripRw so "RW09L" and "09L" match alike, and the requested runway goes through the same normalisation.

The opposite end is worked out from the designator. I take the leading digits, parse them, and form (n + 17) % 36 + 1, written as two digits. That maps 09 to 27, 27 to 09, 18 to 36 and 36 to 18, and it keeps the leading zero. The side suffix swaps L and R, and any other suffix such as C or an empty one stays as it is. The edge cases I want to be explicit about: no leading digits returns null rather than throwing; either end missing from the thresholds returns null, so the threshold lookup is null as well and the caller falls back to the plain ending. One thing still needs checking. ToDictionary throws if two raw keys collapse to the same stripped ident, and I should confirm the thresholds source never produces such a pair.

Alongside this I'm renaming cpl to StripRunwayPrefix and cpm to ResolveAirportLocationAsync, and reading .Lat and .Lon in the fit-box code. That only works if those helpers, defined elsewhere, are renamed to match and the location lookup returns a named tuple with Lat and Lon. I need to check that there is no leftover caller of the old names. I also need to see whether StripRw and StripRunwayPrefix are really the same operation under two names. If they are, they could become one later. For now I keep StripRw for threshold keys, since the threshold data is keyed that way.

A test should pin the reciprocal mapping with 09L to 27R, 27R to 09L, 18 to 36, 36 to 18 and 04C to 22C. It should also check that a designator without digits gives null. It should check that a runway whose opposite end is missing from the thresholds gives null. Finally, the threshold returned for a known runway should be exactly that end's position and not the opposite one.